The import code in this file no longer builds, because the Dovoz_CP classes it uses now go by short names (DovozCP, G, GPA). The file should compile again and behave the same, while keeping its readable names for these types.

This file works with the import declaration, its goods items and their additional-info entries under the names ImportDeclaration, GoodsItem2 and GoodsAdditionalInfo. Those Dovoz_CP types are now called DovozCP, G and GPA, so those references no longer resolve. One option is to rewrite every use to the short names, as some fully qualified references elsewhere are being rewritten. I would rather add using aliases next to the existing ConsignmentItem and TransportDocument ones. That keeps the method bodies as they are and matches the alias blocks the sibling import files are getting.

I add only the three names this file needs. GoodsDocument and GoodsPackaging can wait until something here uses them. An alias resolves before any name pulled in through a namespace import, and each alias names its target by its full name, so a G or a GPA in another imported namespace does not matter. The build passing is the real check. A test should also confirm that an import still produces the same declaration and goods items as before.